The data-access code that fills DataTables through late-bound adapter calls goes through helper classes with meaningless numbered names, `StaticHolder99` and `StaticHolder120`. Readers cannot tell that one unwraps an object value and the other converts it to a target type. The helpers should carry descriptive names so these query-and-fill paths are readable and maintainable.

In this method, the result of `RowValueReader.Read(sbComponent, QueryText)` is passed through `StaticHolder99.Unwrap` to get a plain object. That object is then late-called with the method name from `ResourceStrings.Get(528419)`. If the copy-back flag is set, the by-ref argument is unwrapped again, converted with `StaticHolder120.ChangeType` to the type from `ValueFormatter.Format(ContextProvider.GetHandle())`, and turned into a DataTable. Nothing is wrong in behaviour. The problem is only that the helper names hide what they do. I am renaming the types to `ObjectValue` and `ObjectToType`, not wrapping them in new aliases, so only one name exists and nothing is left to drift.

The rename has to be applied across the whole codebase at once. The same pattern appears in many sibling files that use different method names (`GetValue`, `GetObjectValue`, `Invoke`), some qualified through `Core.`. I am keeping the method names unchanged so each call site changes only in the type name. `StaticHolder11` is left alone in this step. Any unconverted call site would fail to compile, so a clean build is the main check. Running the fill paths should show the DataTables are still filled the same way.